Several of our data-layer tests compare numeric values read from a DataRow or a lookup result, such as sophong, sott, tangtheo, toncuoi, giabh, slmau, stt and khoa, directly against decimal literals. Those checks pass only when the driver hands back a boxed decimal. If the column comes back as an integer, long or double, the assertion fails even though the number is right. The tests should check the numeric value itself, not the CLR type the database layer happens to return, so they stay green across schemas and drivers.

Right now the assertions take the form Assert.Equal(3m, bl.GetLoaPhat_BanKham("G3P1", "G3MAY")["sophong"]) or Assert.Equal(7m, lots.Rows[1]["toncuoi"]). The actual value is an object taken from a DataRow or a hashtable-like result, so xUnit compares a boxed decimal with whatever boxed type the provider produced. Boxed values of different types do not compare equal, so 3m against a boxed 3 of type int or long fails. The test then breaks on the column's type, not its value. That probably happens whenever a column is defined as an integer type rather than numeric, or when the driver maps numerics differently. The same pattern shows up in the DmPhong, ICD-per-doctor, DmKhoCp and DmBo/CLS tests.

I could change the data layer to always return decimals. That is a much wider change with behavioural risk, and these tests are meant to check query results, not force a representation. I could also compare ToString() output, which is what Col already does for string columns. But that makes numeric checks depend on formatting, so 3 and "3.00" would not match. The simplest fix is to normalise the actual value to decimal before comparing. I will add one small static helper next to Put and Col in the shared seed class. It wraps Convert.ToDecimal, so every test file uses the same conversion and the call sites stay short.

The edge cases need some care. Convert.ToDecimal throws on DBNull, so the check that GetLoaPhat_SottMax("G3PX")["sott"] equals DBNull.Value must keep its direct comparison and must not go through the helper. String comparisons such as h["loaphat"], tenhh, tenck and diengiai are unaffected and stay as they are. Counts and Col-based checks already avoid the problem. I will only wrap the places where a decimal literal meets a raw object. I won't touch other assertions, so their meaning doesn't change.

Besides this file, the same wrapping applies to the Stt(...) results and the stt column in the ICD test, h["khoa"] in the DmKhoCp test, and giabh/slmau in the DmBo and CLS tests. After the change, each test should still pin down the exact numeric result: 3 and 0 for the ban-kham lookups, 5 and 9 for the min and max sott, 2 for tangtheo, 7 for toncuoi, and so on. Whether they pass should then depend only on the value, not on the boxed type the provider returns.